This dialog still refers to the resource helper by its old name, `ResourceLookup`, to read the current culture. The rest of the codebase is moving to the renamed helper, `LM`, so this file will stop compiling once the old name goes away. It also carries `using` directives for namespaces it no longer needs. The dialog should build against the renamed helper with only the imports it uses. The tutorial panel, link and canvas choice must behave exactly as it does today.

When the command is "UP_UI_TUTORIAL1" or "UP_STARTUP_TUTORIAL1", the tutorial setup reads `ResourceLookup.CurrentCulture`. It compares the value with `LanguageCode.JA` to pick the Japanese or US arrays for `_viewModel.Panels` and `_viewModel.Links`. The same comparison decides whether `cltcanvas_en` is made visible. The helper is being renamed to `LM` across the project, and the sibling dialogs already call `LM.Message`, `LM.String` and `LM.GetResource`. So I am swapping the three culture checks to `LM.CurrentCulture` rather than keeping a local alias or a shim for the old name, which would just leave drift behind. The comparisons stay exactly as they are: JA selects the Japanese arrays, and any other culture gets the English canvas.

While I'm here I'm dropping the `Renrano.UI.WindowControl`, `Renrano.Utility.Browser.WebView2` and `Renrano.Utility.Xml.Serialize` imports. They appear unused in this file, matching the cleanup in the other dialogs, but the compiler is the real check. An extension method or type that comes only from one of those namespaces would break the build. I should also confirm that `LM` resolves here through an existing using or global import.

Index 0 still requires both arrays to be non-empty and of equal length, and nothing about that changes. A test should drive both tutorial commands under JA and non-JA cultures. It should assert that `Current` is the first panel, that the link lists pair up with the panels, and that the English canvas is visible only when the culture is not JA.